A panel's menu has no way to turn its current presentation and format into a reusable template. Users who have tuned a panel's look have to rebuild it by hand as a template. They want to save the panel as a new template of its application, keeping it only if they accept its properties.

Today UIPanel offers panel actions such as "Eliminar" at order 7, but nothing that captures the panel as a template. The template side is gaining a shared helper, UIPlantillas.AbrirNuevaPlantilla, which opens the new template's properties and calls EliminaElemento on it if they are not accepted. I want the panel action to follow the same rule and not invent its own. So I add an action "Guardar como plantilla" at order 6, placing it before "Eliminar". It asks the panel's effective application's Plantillas to build a new template from the panel (NuevaPlantillaDe), then hands that template to the shared helper.

I use AplicacionEfectiva, not some other owner, because the template should belong to the application the panel actually runs under. NuevaPlantillaDe still needs a look to confirm that it copies both presentation and format. FrmPlantilla now tolerates presentation kinds with no sample control, which may matter for some panels. A test should show that cancelling the properties leaves no new template behind. It should also show that accepting them keeps a template that applies back to a panel.